The sound setup reads the stored "usesound" and "usebgm" preferences with a redundant `== 1 ? true : false` ternary. This is noise that hides a simple boolean check. It should read as a plain comparison, and the behavior must not change. The same tidy-up is going through other scripts.

Right now `sound` and `bgm` are set from `PlayerPrefs.GetInt(...) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Each key is seeded to 1 when it is missing. Only a stored value of exactly 1 counts as on. Any other integer, including 0 or some stray value, counts as off. Assigning the comparison directly keeps exactly that mapping. I won't switch to `!= 0`, because that would change how odd stored values are treated.

Nothing after the assignment changes. `AudioListener.volume` is still driven by `sound`, and `m_audio.volume = normalVol` still runs when `bgm` is set. The same kind of cleanup is happening elsewhere: inlining temporaries in `DifficultyManager`, `RoomManager` and `HpBarFollow`, and dropping `this.` in `LoadingTips`. So this file just follows that pattern. A test, or a quick manual check, should confirm that a stored value of 1 turns each flag on and that 0 or a missing key behaves as it did before.